The data-source icon lookup in the Images class still uses old DataSourceTypeEnum member names: Database, Text and SqlServerFile. The enum now calls these ODBC, FixedText and SqlScript, so the code no longer compiles. It should again give ODBC, fixed-width text and SQL script sources their usual icons.

The icon lookup in Images picks a resource per data source type with a Select Case over DataSourceTypeEnum. Three of its cases still use old member names. Database maps to Database_Icon, Text to TextFile_Icon and SqlServerFile to the bitmap that is stretched to ImgSize square. Elsewhere the connection builder now registers FixedText and SqlScript and uses Excel and XML in place of ExcelWorksheet and XmlData. This suggests the enum has been renamed, though I still need to check its definition. I'll point the three cases at ODBC, FixedText and SqlScript and keep each one's resource and drawing path the same.

I could add aliases to the enum, but that keeps two names for one value. Select Case would then silently allow a duplicate. Renaming the callers keeps one name per type. Next I'll check whether this Select Case, or any other in the project, still uses ExcelWorksheet, XmlData or SqlInsert. A test should confirm that ODBC, FixedText and SqlScript each return a non-null image, and that SqlScript's image comes out at the requested size.